Numeric BETWEEN filters come out wrong today. When a BTW expression is built on an integer or decimal field, the generated SQL drops the upper bound, so range filters on quantities or prices are broken, both in the EF expression builder and in the EPSSQL one. A date equality on an EPSSQL expression targeting SQL Server 2012 or 2016 also does not get the CONVERT(DATETIME, …, 103) form that plain SQL_SERVER gets. I want both to produce correct SQL, for example "(Pages BETWEEN 100 AND 500)", and tests that lock this down.

In both expression classes the numeric branch of the SQL builder (Int16, Int32, Int64, and Decimal in the EF one) formats the result as "({0}{1}{2})": property name, operator text, first value. That works for EQ, GE, LT and the rest. For BTW, though, the second bound in _PropertyValue2 never reaches the format call, so the output is a half-written BETWEEN. The fix is to choose the format string by statement. When _Statement is BTW I use "({0}{1}{2} AND {3})" and pass _PropertyValue2 as the extra argument. Otherwise the format stays "({0}{1}{2})", and since string.Format ignores unused trailing arguments, passing the fourth value all the time costs nothing. I prefer this to a separate BTW branch because the numeric types already share one case block.

The date problem is in the EPSSQL switch on DBTipo. Only eDBTipo.SQL_SERVER goes to the CONVERT(DATETIME,'dd/MM/yyyy',103) form. SQL_SERVER2012 and SQL_SERVER2016 are plain SQL Server versions, so I add them as fall-through labels on that same case rather than copying the format. The MS_ACCESS branch stays as it is. The existing test for that path used SQL_SERVER, so it never covered the newer types.

I also need to check the EPSSQL Decimal path. The integer cases get the BTW format, but I want "(Fee BETWEEN 5 AND 10.5)" for a decimal upper bound, so whatever handles Decimal there probably needs the same treatment. A mixed call like BTW("Fee", 5, 10.5m) is a good edge case: the type switch probably keys off the first value's type, while the second value has to format as 10.5 with no extra trailing zeros. The operator text must be " BETWEEN ", with spaces, to match.

In the unit tests I add a BTW assertion for each builder: EF with ints on SQL_SERVER, and EPSSQL with an int lower bound and a decimal upper bound on SQL_SERVER2012. I also switch the EPSSQL date assertion to SQL_SERVER2012, using a day/month pair (7 March 1990) that shows the dd/MM order. In the integration test on the SQLite-backed TDS server I add a DATETIME column to ARTICOLI and the view, save rows with dates, and filter by date equality and by BTW on Prezzo. That proves the generated SQL actually selects the right rows, not just that the strings match.